The block that loads settings from the `options` table keeps each fetched row in a local variable called `row1`. It is reused for every option: OptionsImportant, OptionsDoc, OptionsError, searchKeyword, keywordEncoding, refererNotSelf, selfUrl and logType. The name says nothing about what the variable holds, and it reads like a leftover numbered temporary next to the loop's `row`. I want it to have a descriptive name so the settings loader is easier to read and maintain. How options are read, parsed and applied must not change.

Right now the method first loops over `row` values to fill `directoryID`. Then it declares `DataRow row1` and reuses it for one `MySqlHelper.ExecuteDataRow` call per option name. After each call it parses `row1["value"]`: with `Boolean.Parse` for the flags, `Int32.Parse` for keywordEncoding, `ToString()` for selfUrl, and a switch on the string for logType. The only thing wrong is the name. `row1` looks like a sibling of the loop's `row`, but it actually holds the single options row currently being read. A reader has to work out that it gets overwritten seven times.

I'll rename it to `optionRow`, which says exactly what it holds, and keep one reused variable. I could split it into a separate variable per option, or pull the repeated query-and-parse into a helper. Either would be a larger change. The helper would also touch the failure behaviour the existing comment describes: a missing option makes `ExecuteDataRow` return null, the indexer throws, and the remaining options are skipped. That behaviour needs its own decision, and I don't want to mix it into a naming cleanup. So this stays a pure rename with no change to queries, parsing or control flow.

I'll keep the nearby comments as they are, including the null-row note and the note that an unknown logType value leaves `logType` at its current value, Combined on a new instance. They still describe what happens, so renaming doesn't affect them. The surrounding whitespace is inconsistent: some lines are indented with spaces, such as the declaration and the refererNotSelf block, and others with tabs. I'll keep whatever each line already has so the rename doesn't turn into a reformat.

Because `row1` is a local, nothing outside the method can refer to it. I still need to make sure every use inside the method is renamed, including the one in the logType `switch`, or the build breaks. I also need to check that no other local in that scope is already called `optionRow`; the loop variable `row` is a different name and causes no conflict.

A test doesn't need to cover the name itself. The useful thing to pin down is that loading is unchanged. Seed the options table with known values for each name, then check that queryOptionsImportant, queryOptionsDoc, queryOptionsError, searchKeyword, keywordEncoding, refererNotSelf, selfUrl and logType come out as before. A second case should leave out one option row. It should confirm the current behaviour still holds: the exception occurs and the later options are not loaded.